The result-side SortFeature relies on cryptic using-aliases, SortFeature0 and Direction1, to tell its wire type and base Direction apart from its own names. Readers can't tell what these refer to. The types should be named plainly, with behaviour unchanged.

Right now the result-side SortFeature in com.zenteza.runtime.query.result pulls in two aliases at the top of the file. SortFeature0 points at the encodedTypes SortFeature, which the protected internal constructor takes, reading id, label and direction from it. Direction1 points at com.zenteza.runtime.query.SortFeature.Direction, which the nested Direction class extends. The numeric suffixes say nothing about what the types are. A more descriptive alias can't work here, because the natural names SortFeature and Direction are exactly the names this file declares, and an alias with those names would collide.

So I'll drop both aliases and write the fully qualified names at the two places they're used, the constructor parameter and the Direction base class. The sibling Summarized file is getting the same kind of cleanup, but there the type names don't clash, so readable aliases like SummarizedBool work. The change is purely about naming. A build is the main check, and any existing tests of sort feature construction should pass unchanged.